Three printing and charting features misbehave in the windows client. Opening page setup on a form that has no stored template starts empty, even though preview already uses a global report template. When a bill has another grid ahead of its detail grid, the print takes rows from the wrong table. Money and number cells that have no explicit format print raw values instead of using the configured decimal places. On a list whose grid shows a sum row, the chart dialog treats that sum row as data. Each should behave the way users expect, with tests that pin it down.

Right now the page setup dialog reads `ReportFile` only from the `_ReportTemplate` it is given. When a form has no template, it therefore opens with nothing, and the title comes back as an empty string. Preview, however, already works from the `System_Report` table in `StaticVariable.dsReportData`. So in `OnLoad`, when no template is passed and that table exists, I will copy it and start from it. After that, `PrintSetup(f, "客户一览")` on `FrmList` returns the global template's title, "示例报表". One consequence is that cancelling setup with no template probably no longer yields null, so the assertion that expects null in the page-setup tests has to go.

The same test should also show that a saved template is complete and not just a title. Instead of reading the stored `ReportFile` through `TemplateStructure.FromReportFile`, I will decode the base64 myself into a plain `DataSet`. I will then check the `ReportTemplate` title and also check that `PageHeaderTemplate` still has its 3 header rows. That confirms the header fields of the stored template survive a round trip through setup.

For bill printing, the exporter picks the first table in `_DataSource` that is not `PageHeaderDataSource` and uses its rows as the body. If another grid's table comes first, the body prints the wrong rows. The cause is the ordering assumption. The template already says which fields the body needs, so I will skip any table that lacks a non-empty `FieldsName` from `DetailsTemplate`. I prefer this to matching table names, because those names depend on how each form builds its data. Testing the columns works whatever the tables are called. For the test, I will connect with the variant that puts a second grid before the detail grid, then assert that both goods lines and the bill number still appear.

Cell text has a related gap. `CellText` applies `DataFormat` only when one is set, so money printed without a format comes out with whatever digits the decimal carries. When the format is empty, I will use `"N"` plus `StaticVariable.MoneyDecimalDigits` for type 6 and `"N"` plus `NumberDecimalDigits` for types 5 and 8. An explicit format still wins. Type 7 keeps its check mark, and dates keep yyyy-MM-dd. The bill test will look for "144.00", which assumes the test setup leaves money at two digits; I should check that before relying on it.

For the chart, `GetChartData` takes every ticked row in `_RowsTitle`. When the grid has a `SumLabel`, the sum row is probably listed there too, with a `Key` that lies past the last data row. I will add only rows whose parsed `Key` is below `_DataSource.Rows.Count`. That leaves the pickable lists alone and keeps the sum row out of the drawing. The edge case is a key exactly equal to the row count, which the strict comparison excludes.

The chart test currently calls `GetChartData` directly, but that does not show the user-facing result. I will set `SumLabel = "合计"` before querying. Then I will read the dialog's `CheckedListBox` controls: the first list should have "信用额度" ticked, and the second should begin with "上海华联商贸有限公司". Finally I will call `OnPaint` through reflection onto a bitmap and count `SteelBlue` pixels on a coarse grid. If there are more than 100, a ticked series was really drawn in the first colour and the sum row did not break painting. This needs `System.Drawing` in the tests.